The world map scene has no dialog for announcing a pre-level booster that a lesson unlocks, such as the whirlwind booster taught at level 29. The booster buttons on the pre-level briefing screen also have no animation for their lock opening. As a result, the lesson that should reveal the booster cannot show its icon, name and texts, or let the player take the free booster. The scene should include that unlock dialog, with a confirm button and an OK button, and each pre-level booster's lock should play an opening animation when it is unlocked.

At the moment `LevelWorldMapScene` builds a fixed set of plain panels (GiveReward, OutOfHearts, Feedback, RateUs, SupportFriend) and then the shared dialogs and overlay from `BootScenes`. None of these is the `UnlockBoosterDialog`. In the pre-level screen, each `PreLevelBoosterButton` is created and wired with its click handler, but its `lockContainer` has no clip to play. A lesson that unlocks a booster therefore has nothing to open and nothing to animate.

I'll add a small builder for the dialog and call it right after the plain-panel loop, before `BootScenes.Dialogs` and `BootScenes.Overlay`. I can't reuse the `Plain` helper because this dialog needs two handlers. The `checkButton`, which the tutorial hand points at, calls `AssignFreeBooster` through `Build.OnClick`. The `neutralButton`, made with `Build.Button`, calls `OnNeutralButtonClicked` to go back to the briefing. I'll get the check button from the dialog's serialized field with `Build.Get` rather than creating a new one. That assumes `Build.Panel<UnlockBoosterDialog>` already creates it, which I still need to confirm.

For the lock, inside the booster loop I'll fetch `lockContainer` from each button and build a one-second `BoosterUnlock` clip on it with `Build.Clip`. I'll assign that clip as its `Animation` component's default clip, so the button's code can just call Play. This relies on `Build.Clip` adding or ensuring an `Animation` component; otherwise `GetComponent<Animation>()` returns null. That needs a look. A test should build the scene and check three things: the `BoosterUnlockPanel` exists, both buttons reach their methods, and every booster's lock has a non-null default clip named `BoosterUnlock`.